On Mono, the sales voucher has two problems. After clicking a button, keystrokes keep going to that button even when the user then clicks into the item grid or the bill sundry grid. Also, a product picked from the suggestion list gets replaced by whatever partial text was typed. Both grids should take the keyboard when clicked, and the chosen product name should stay in the cell.

Today dgvSalesVoucher and dgvBillSundry only hook cell-edit events. Under Mono, clicking a grid after pressing a button does not seem to move keyboard focus to the grid, so keys still go to the old button. The simplest fix is to handle MouseDown on each grid and call Focus() on it. I would rather do that than reorder tab stops or change the buttons, because the symptom is only about where a mouse click leaves focus. The second bug is in the two places where a suggestion is accepted. One is the key handler that sets dgvSalesVoucher.CurrentCell.Value while _isProgrammaticChange is set. The other is the routine that sets the Product cell on currentProductRow and then ends the edit if IsCurrentCellInEditMode.

Mono appears to commit the editing control's text over the cell value on EndEdit, so the partial text the user typed wins. Writing selectedProductName into txtProductEditBox as well keeps the two in agreement. I need a null check because the edit box may not exist if no editor was ever shown. A manual check on Mono should cover both cases. After clicking a button and then the grid, typing must go into the grid. After picking a suggestion, the full product name must remain once the edit ends.